When the web service is unreachable and a user presses submit on the login window, the error is only logged. The user gets no message and the window may stay hidden. The user should be told there is a connection problem, and the login window should stay visible so they can retry.

Both login paths create an AOADashBoardInfoService, call GetPresentationLoginDetails, and only then call Dispose. If the call throws, as it does when the server is down, Dispose is skipped and the proxy leaks. I'm switching both to a using declaration so disposal happens on every path. I prefer that over adding a finally block, because each proxy is local to its try block. The catch in the btn_submit_Click path only writes to s_log. Earlier code in that handler probably hides the form, so I set Visible back to true and show "Problem occurred in Web service Connection" with the caption "AOA Presentation".

The test should point APIURL at a dead local port, show a login window, and click submit. It should assert that exactly that one message appears and that the form stays visible. I'll fold that into the existing server-down test for the leaving-user-ID case.